A service collection built only from the config core's registrations cannot construct several pieces: the built-in catalog, the action editor, the exclusion zones page and the plugin event directory. They depend on services that only the desktop app supplies. Tests and any other host that uses the core alone have to wire these up by hand, or they fail at resolve time. The core should stand on its own with sample data, such as a couple of example monitors, and the app should still swap in its real implementations.

Right now the core registers a fake config store, the catalog and many page view models. But the built-in catalog needs a provider of built-in text, the action editor needs something that describes triggers, the exclusion zones page needs a monitor layout, and the plugin event directory and refresher probably need the plugin service. None of these are registered in the core. The app's startup says it builds the core's services and then puts its real classes in place of the core's fakes, and the production plugin service already exists on the UI side. So the gap is only in the core container.

I'll follow the pattern already used for the config store, licence info and hotkey channel. Each missing dependency gets a fake singleton registered next to the consumer that needs it, so the reason for it is clear. For the monitor layout I'll add a comment saying the fake offers two sample monitors until the UI registers the real layout. The override works because, for a single service, the dependency container resolves the last registration, and the app registers after the core. I'll keep plain AddSingleton rather than TryAdd so this matches the other fakes. The edge case is that anything resolving IEnumerable of these interfaces would get both registrations. I need to check that nothing does. I'll leave the global-event text provider alone, since the tests already supply their own.

A test should build a provider from AddConfigCoreServices alone and resolve EngineBuiltinCatalog, ActionEditorViewModel, ExclusionZonesPageViewModel and PluginEventDirectory without error. On the app side, the plugin service should resolve to the channel-backed class.